Every caller of the menu fade coroutines, IE_FadeIn and IE_FadeOut, has to pass a fade duration, even though menus almost always use the same short fade. Callers should be able to leave the duration out and get the usual fade, while still being able to pass their own time.

Today IE_FadeIn and IE_FadeOut in PN_UI_MenuUtility both take a ZUIView and a required tFadeTime. Each builds a PN_FadeFill of type In or Out with that time, waits for it to finish and destroys it. New windows, such as the fortress unlock window, repeat the same value, 0.2f, at their call sites. I want a single default instead of scattered literals.

The lightest fix is to give tFadeTime a default of 0.2f on both methods. This leaves the signature order and positional calls unchanged, so existing callers that pass an explicit time keep compiling and behaving as before. I prefer this to adding separate overloads because overloads would duplicate the coroutine bodies or add wrappers for no gain. The two defaults must match so that a fade in and fade out look the same. A test should check that calling either coroutine without a time yields a fill created with 0.2f, and that an explicit time still passes through unchanged.